The overlay scripts refer to `OverlayType` through the global namespace. That keeps the enum outside the project's own namespaces and breaks as soon as it is moved into one. The continue overlay's use-life, buy-life and error-message handling should keep working when `OverlayType` lives in the project's namespace. The overlay code should also stop relying on global-namespace lookups.

Right now the continue overlay code spells every overlay reference as `global::OverlayType`. That happens in `ProcessUseLifeEvents`, `ProcessBuyLifeEvents`, the error-message check that compares `TransitionOutDoneMessage.Type` and re-enables the Continue colliders, and the `ProcessDialogEventHelper` signature. A `global::` prefix only resolves while the enum sits in the global namespace. Once `OverlayType` is declared in a namespace, probably `Assets.Scripts.UI.Overlays` or one this file can already see, each of those references stops compiling. This file is already inside `Assets.Scripts.UI.Overlays`, so the plain name `OverlayType` should resolve through the enclosing namespace. I could instead fully qualify it or add an alias, but that adds noise for no gain. I still need to confirm that no other `OverlayType` is visible from here, because that would make the short name ambiguous.

The same edit is needed in the choreography check that summons the continue overlay and in `ReactivateContinueOverlay`. I'm also dropping unused usings and switching to `QuitGameMessage` in place of `QuitMessage`. Beyond a clean compile, a test should pin down three things. Use-life and buy-life dialog results must still filter on the right overlay type. An `ErrorMessage` transition-out must still restore the normal state and re-enable colliders for `Continue`.